The fleet manager test covers ordering an escort from the escorting fleet's own menu (109's Escort, then the fleet to follow), but not the other way the game offers: picking Escort in the target fleet's menu while another of the player's fleets is selected. In that case the selected fleet should start escorting the target at once, with no second pick, and the escort should disband cleanly afterwards. This path needs to be pinned down so it does not quietly break.

Right now the test boots the player with fleets 108 and 109 out on the home planet. It checks that 109 refuses to escort another player's fleet and can escort 108 through its menu, and that Disband_Escort brings escort.state on 109 back to 0 and leaves 108's menu in "normal". After that it goes straight to recalling 108. Nothing covers Escort chosen from 108's own menu, the case where the selected fleet, 109, should be the escort and the order should go out without asking for a target.

I'll add that step right after the first disband and before the recall, so that 109 is probably still the selected fleet and both proxies are back in a known state. I'll call OnContextMenuClick on 108's proxy with ContextButton.Escort and wait until 108's escort.state reads 1. Waiting on the state catches both a missing order and a server answer that never gets applied, and the failure message includes the game log. I'll also count server messages that start with "sector: 101 c 101007 e,". There should be exactly two, the earlier escort plus this one. That makes sure one click sends one order and does not repeat it. Then I disband again and wait for 109's state to drop to 0, so the recall check that follows begins from the same state as before.

The header comment of the test has to mention the new step. If the production code does not handle Escort from the target's menu while another fleet is selected, it will need fixing in the fleet manager's context-menu handling, and that still needs a look.